The single test covering our collection assertion extensions checks three unrelated helpers at once: null rejection, duplicate detection and missing-value detection. When one helper regresses, the test name and failure point do not show which behaviour broke, and the later checks never run. Each helper's passing case and its error message should be verified independently, so that a failure points straight at the broken assertion.

At present, CollectionAssertions_RejectNullsDuplicatesAndMissingValues first runs the happy paths of AssertHasNoNulls, AssertHasDuplicateValues and AssertContainsValues, and then the failure cases. Those are a null element, a null array, a repeated "a", and missing "x" and "y". Because xUnit stops a test at the first failed assert, a break in AssertHasNoNulls hides whatever state the other two are in. The name also lumps the three helpers together, so a red test tells you little.

I'll split it into three [Fact]s, one per helper. Each one gets its own passing call next to its own failure expectations. I'm keeping every input and expected message exactly as it is: "The collection cannot contain null values.", "The argument enumerable cannot be null.", "The array contains duplicate values: a" and "The collection String[] does not contain the values: x, y". That way the coverage stays the same and only the structure changes. The exception types (Exception for the content checks, ArgumentException for the null collection) stay pinned as well. Using a Theory with inline data would be a poor fit, because the three helpers have different signatures and messages. No production code needs to change.